Two bugs in the picture editor. Dragging a selection box left or up past its anchor and then back leaves the box starting at the earlier release point instead of the anchor. Also, when a radius is clamped, the stored integer radius disagrees with the clamped value. Both should stay consistent.

When the mouse moves during a box selection, the code sets recSelected's width and height from the distance to the press anchor pSelRectLeft. It moves X or Y to the release point only when the drag goes left or up. Nothing resets the origin when the pointer comes back past the anchor, so the old X or Y stays. The box then spans the wrong area, and points near the anchor can be missed. I will assign the origin on both branches, e.X or e.Y when it is smaller and the anchor coordinate otherwise. Normalising the whole rectangle once on mouse-up would not help, because the box is redrawn on every move.

In the clamp, rTmp becomes 200000 / dScale but iRadiusTmp is set to a flat 200000. I'll set it to the same scaled value, cast to int, so both radii agree.

A test should press right of a point, drag left, then drag right past the anchor. It should assert that recSelected.X equals the anchor X and that the expected points end up selected.